Creating locations at the same time can give two new locations the same LocationId. The id is the highest existing LocationId plus one, and concurrent saves can read the same maximum. New location ids need to stay unique when several callers add locations at once.

Right now, inside the transaction, the code works out locationId from entityDb.LocationMaster. It counts the rows, and if any exist it takes Max(LocationId) + 1; otherwise it uses 1. Being in a transaction does not stop two callers from reading the same maximum before either one inserts. Under the usual read-committed isolation, both then build the same id. Depending on the keys on LocationMaster, that ends in a duplicate-key failure or in two rows sharing an id.

I want to serialize only the "compute and save a new id" step. My plan is to call sp_getapplock through ExecuteSqlCommand on a fixed resource name, in exclusive mode, with the transaction as the lock owner. Because the transaction owns the lock, it is released on commit or rollback, and I need no explicit release call. The other options are a serializable range lock on LocationMaster or switching the column to identity, and both are bigger changes. I should check what sp_getapplock returns, since a timeout or deadlock gives a negative code, not an error, so it is not caught. Any other code path that inserts locations probably needs the same lock; I still have to look for those. A test should run concurrent creations and assert that the ids are distinct.